Formula helpers that take cell ranges declare their corner arrays as ConversionType[], a type that does not describe what they hold. Range corners should be typed as cell references across the evaluation code, so that signatures say what they carry and agree with each other.

Right now TestRelative and SetGroups each take a ConversionType[] holding one or two range corners. A single corner means a single cell, and any other length gives ErrValue. Sibling helpers do the same thing: they read Defaulto, FireMethod and Scrollable off these corners and fill them from TParsedToken.TransformText or OnTextChanged as out parameters. The type name suggests a conversion setting, not a cell address. Changing one signature alone would break its callers or leave mismatched types, so every helper, local variable and out-parameter site that handles corners has to move to TCellRef together. That includes MethodAttr, StartedOn, InsertAddEnd, SetBoundary, CaptureOfThis, TestInstance, GetFullPath and VerifyString.

Nothing in the behaviour should change. The bounds on length, the null check that returns ErrNA, and the same-sheet comparison all stay as they are. A test should confirm that existing formula results, including the error returns, are unchanged, and that the project compiles with no leftover ConversionType corner parameters in the other files I still need to check.